Adding a branch through Insert fails against the current client_s_regroupement_succursale table. The table has a 16th column that Insert2 already fills with false, but Insert writes only 15 values, ending with null. Insert should match Insert2 so new branches save whichever method the caller uses.

Insert opens its own connection, binds fourteen parameters from @idSucc through @version, and runs a positional "insert into client_s_regroupement_succursale values(...)" with a literal null as the 15th value. The doc comment already says this only works when the table's column count matches the list, and that Insert2 supplies a 16th column. With the 16-column table, MySQL rejects the statement with a column-count mismatch, so Insert is broken while Insert2 works. I take false for the 16th column from Insert2 so the two paths write the same default. Naming the columns in the statement would make it sturdier, but it is a bigger change and would drift from Insert2. Appending the literal false keeps the two consistent and needs no new parameter.

The doc comment has to change too, since it currently describes the difference from Insert2. It should now say both write NULL and false. A test should call Insert on a fresh id, then read the row back and check the 15th column is NULL, the 16th is false, and the bound fields round-trip. Other callers that insert into this table positionally probably need a look for the same mismatch.